The Active Guard service names its alarm kinds differently from our AlarmType enum (for example "Face", "Lpr", "AdvancedLpr"), and configurations should be able to use those names. Stored settings and messages must keep reading the same, and the resource-based display names must still resolve.

The plan is to give AlarmType extra members carrying the service's names, each equal to an existing value, so the numbers don't change. That breaks an assumption in AlarmTypeDisplayNamesComeFromTheResources. Its local Name helper takes an AlarmType value and calls GetField(type.ToString()). Once two names share a value, ToString picks one of them, and the runtime doesn't promise which. It could return "Lpr" instead of "LicensePlateDetection". The alias fields carry no DisplayAttribute, so GetCustomAttribute would return null and GetName would throw.

I'll change the helper to take the field name as a string and pass nameof(AlarmType.RegisteredFaceDetection) and the others. nameof is fixed at compile time, so the lookup stays on the field that has the attribute. I could copy the Display attributes onto every alias instead, but that doubles the resource wiring just to keep a test working. The test should still pin that the canonical fields resolve "Registered face detection", "Licence plate detection" and "Maximum usage of image storage drive reached" from the resources. Any production code that gets display names through ToString() on an AlarmType probably has the same problem and needs a look.